The ECG review undercounts pages when a recording's length isn't a whole number of seconds. The trailing fraction of the trace gets no page, so its last samples can't be viewed. The paged review and the PDF export should both give that tail its own page.

The page helper works out secondsForPage from the view width and pixels per second, rounded to two decimals. It then takes totalSeconds as NumberOfSamples over SamplesPerSecond but passes it through Math.Round before taking the ceiling. A 17.4 s trace therefore counts as 17 s, and at 4.32 s per page that gives four pages instead of five. The same rounding appears again where start and end indices are logged, so I drop it in both places and keep the fractional length. I don't switch to a ceiling on whole seconds, because that could add a spurious page when the tail would have fit.

A tail page can now hold very few points, possibly none. The line buffer sized from Points[0].Count minus one times four would go negative for an empty page, so I clamp it at zero. The PDF rule expectation for 10.4 s with six leads and no reports moves from one page to two, which suggests the PDF slicing shares this count; that is worth confirming. A UI test should open EcgActivity with 8700 samples at 500 Hz and assert the indicator reads "Page 1 of 5".